When a dare (challenge) is entered from the cube-selection screen, the guide overlay on that screen stays up while the view closes and the level loads. The guide should be dismissed first, so no leftover guidance lingers over the level, which reopens its own guide.

Right now the dare-entry path stores the user extension data, saves the dare rule through FightManager, and builds a McLevelDataInfo for "mc_double_triangle". It then fires View_Close for ViewMcSelect.Instance, creates the loading view and raises Scene_EnterPlay. Nothing on this path tears down the guide that may be showing on the selection screen. The view close probably doesn't clean it up, so the guide is left dangling as the scene switches.

I'll call the existing CloseAndReturn before issuing View_Close. Using the existing helper is better than adding separate guide-closing logic inline. I still need to confirm that CloseAndReturn only closes the guide and does nothing harmful when no guide is active. I also need to check it doesn't itself close the view or return early in a way that skips the loading and scene events. A test should enter a dare while the guide is showing and check three things: the guide is gone, the level loads, and the in-level guide reopens. The same path with no guide active should also behave as before.